Two problems in the parking-area code. First, after a level is left and reloaded, the parking area still answers game start and end events from the earlier scene. Second, stepping back a checkpoint leaves the minimap showing the wrong checkpoints. The minimap needs to show only the checkpoint that is now active, and a destroyed parking area must stop reacting to game events.

ParkingArea subscribes OnGameStart and OnGameEnd to the static GameManager events and never unsubscribes. Because those events are static, they outlive the scene, so a destroyed ParkingArea stays in the invocation list. It then gets called on the next game start, probably throwing or acting on stale state. Timer, Map, CarMain and several other listeners have the same leak, and they get the same fix. I'll unsubscribe in OnDestroy rather than OnDisable, because the component sets enabled = false in its init. OnDisable would drop the subscriptions just as they are made.

In the step-back branch, the old checkpoint object is deactivated and checkpointIdx moves back, clamped at 0. The minimap, though, is only told to hide the parking area, so its checkpoint markers don't follow. I'll hide the old index on the minimap before the decrement and show the new one after it. At the first checkpoint the clamp keeps the index the same, so it is hidden and then shown again, which is fine. A test should step back twice from the first checkpoint and check that the minimap still shows it. It should also reload a level and fire game start, checking that no destroyed ParkingArea is called.